BallPrefab and HolePrefab hand back an ordinary scene object, and every call site has to remember to wrap the result with Engine.Prefab itself. Forgetting that wrap would leave a live template in the scene. Each builder should return a finished prefab, so callers simply assign the result and stay short and consistent.

Right now BallPrefab builds its root with the controller's fail clip and heart sprites, and HolePrefab builds a hole with its ballInHole clip and an inactive HoleHelper child that has a SpriteRenderer. Both return the raw root. The setup code then passes each result through Engine.Prefab before storing it in ballPrefab and holePrefab. The conversion step is split away from the function whose name already promises a prefab, so anyone adding another caller can easily get back a non-prefab object.

I'll do the Engine.Prefab call at the end of each builder and have the setup code assign the return values directly. The other option is to keep the wrapping at the call site, but that leaves the weaker contract in place. I have to make sure no call path ends up applying Engine.Prefab twice. Nothing else in this file uses these helpers, so no other code needs to change. A test should check that ballPrefab and holePrefab are still real prefabs after setup, and that the HoleHelper child starts out inactive.